The cooling test for the 202503 Clostridium perfringens cooked beef model under a steady 30 °C, 4 h profile only checks that the result falls somewhere between 0 and 1.2. That is too loose to catch a wrong inactivation term. I want it pinned to the exact expected value, with the derivation written down.

Right now the test opens mnuCoolingClostridiumPerfringensBeefCooked, imports a steady 30 °C profile for 4 h, and asserts that Calculate lies in the range 0 to 1.2. Its comment says inactivation takes off theta(30) t^b. That phrasing is vague, and the bound would accept almost any reduction from 1.26. I work the value out by hand. The default inactivation removes b theta(30) t^(b-1) per hour at each step's end time t, with b = 1/(1 + e^1.0716) = 0.2551 and theta(30) = e^(1.3812 + e^-2.7652 (30 - 54.4) - 0.3058) = 0.6307. Summed over 8000 steps of 0.0005 h, that comes to 0.820 in ln, or 0.356 in log10. So the no-inactivation 1.26 becomes 0.90.

I change the assertion to an exact "0.90", the same string comparison the earlier checks in this test use. I also rewrite the comment so it records this derivation and says inactivation is the default. Evaluating at each step's end time matters here, because t^(b-1) would blow up at t = 0. The exact value therefore also pins down that convention. The calculation code itself still needs a look to confirm it matches.